Interactive schematic edits call the process control's pre- and post-processing with the view's owner document rather than the view being edited. Those calls should receive the schematic view itself, so that processing is tied to the exact view the user is working in.

Right now the pre- and post-process helpers call `view.Value.GetOwnerDocument()` and pass that document to `IProcessControl.PreProcess` and `PostProcess`. Elsewhere, the schematic view is turned into an `IServerDocumentView` with an `as` cast, which quietly gives null if the interface does not match. I want the process control to get the view directly. So `PreProcess` and `PostProcess` probably need to take an `IServerDocumentView`, and `ISCH_GraphicalViewInterface` should probably derive from `IServerDocumentView`. Those interop declarations live in other files and still need checking and updating.

Once the view interface inherits from `IServerDocumentView`, I can assign `schView` to `serverDoc` directly and drop the `as` cast, so a mismatch shows up at compile time. The existing `schView != null` guard stays. Passing `view.Value` instead of calling a method on it means a null view no longer throws at that call, so the callee has to cope with null. A test should check that pre- and post-processing both receive the same view instance that the edit ran against.